The activity-stage test in StageJobTests stops right after winning Dalia's First Test. It never checks whether an encounter boss shows up after a won battle. That follow-up flow is untested, so a regression could go unnoticed. The test should reach the encounter and confirm the boss appears at full health.

FightActivityStages hosts a scripted run. The script creates a room, opens Area_3002 and Stage_3002, spends AP with m_ApBtn, waits out the battle and dismisses the result sprite. It then asserts on the stage name, the hero's stages, and the +25 experience label. Nothing after the win is covered. An encounter boss is supposed to appear after a won battle, and no assertion reaches it.

I'll extend the same script rather than write a separate test. Reaching the post-battle state depends on the whole preceding sequence, so repeating it elsewhere would be wasteful. After the last screen I'll click m_Link1, wait, click m_EncounterBtn, wait, and dump the screen again. Then I'll assert "label m_BossHP: 700 / 700", a fresh boss at full health. The waits are guesses, so if the encounter UI loads slowly the check may be flaky. I'm assuming m_Link1 leads to the encounter entry after the result screen. The existing assertions stay unchanged.